Locking does not hold up against the keyboard on the designer canvas. When the whole label is locked, or a selected item is locked, the arrow keys still nudge the selection, even though a locked item should not move by mouse or keyboard. Shift+Tab also fails to step back to the previous item: the Tab handler ignores it, although it is meant to cycle backwards. Arrow keys should leave locked items alone and beep when the label itself is locked, and Shift+Tab should move to the previous item. The highlight-refresh timer also needs a place to live.

MoveSelectedItems beeps and returns only when SelectedCount is zero or less. Otherwise it runs LoopSelected with a delegate that calls SetTop or SetLeft on every selected item, so neither the canvas's IsLocked nor a DesignerItem's IsLocked stops it. The resize thumb and the alignment commands are getting the same lock checks. The keyboard path has to match them, or a locked label can still drift by arrow keys. I add IsLocked to the early-return condition, so a locked label gives the same beep as an empty selection. Inside each of the four direction delegates I skip items whose IsLocked is set. A mixed selection then moves its unlocked members while the locked ones stay put. I keep this per-item check rather than refusing the whole move, because the resize thumb also skips locked items and continues with the rest.

The Tab case requires both Alt and Shift to be absent before it handles the key. The comment says Shift was reserved for font size. Yet the body passes the Shift state to MoveToNextItem as its direction, so the backward branch can never run. I drop the Shift test and keep the Alt test. Whatever font-size shortcut used Shift+Tab probably needs a look so it does not collide.

The one-shot restart method described just below expects a timer field on the class, so I declare updateHighlightTimer as a protected DispatcherTimer that starts as null.

Tests should cover four cases. Arrow keys on a locked label beep and change no Canvas.Left or Canvas.Top. Arrow keys on a selection that mixes locked and unlocked items move only the unlocked ones, by the small or large step. Shift+Tab selects the previous item and Tab the next. Alt+Tab is still left unhandled.